In the live wall's template selector, the field holding the template for posts with both an image and text is named with inconsistent casing ("imageAndtextCell"), which does not match the ImageAndTextCell type or the ImageAndText post type. Please make the naming consistent so the code reads cleanly, with no change in behaviour.

MyDataTemplateSelector keeps three readonly DataTemplate fields, created once in the constructor, and OnSelectTemplate picks one based on the post type. Image gives imageCell, ImageAndText gives imageAndtextCell, and anything else falls through to textCell. The only problem is the lowercase "t" in imageAndtextCell. It clashes with CustomCells.ImageAndTextCell and with PostType.ImageAndText, so the name is easy to mistype or search for wrongly. I'm renaming it to imageAndTextCell to match.

The field is private, so the rename only touches its declaration, the constructor assignment and the return in the switch. Nothing outside the class can refer to it. The templates still wrap the same cell types, the switch keeps the same cases, and the default still returns textCell. No test should change. The existing template selection should behave exactly as before, and a compile is enough to confirm every reference was updated.